The crafting window's recipe list panel has no state of its own for the recipe entries it shows: no entry prefab, no container, no scroll-to helper, and nothing tracking the created entries or a pending focus. Without these it cannot list recipes, let a tap select one, or scroll the selection into view.

Right now UIRecipesPanel declares only the _scroll scrollbar, the injected _localization, the _onSelect callback and _indexCurrent. The rest of the partial class probably expects more. I'll give it a serialized prefab for a recipe entry, a container Transform to parent the entries under, and a ScrollToObject so the selected recipe can be brought into view. I also need a list of the created entries, a list of their InteractableComponent counterparts for interface navigation, and a Coroutine handle for the focus step. The new entry widget already shows a name and icon, reports its index on tap, and toggles a selected marker. That fits how _onSelect and _indexCurrent are used, so I'll use it rather than a generic cell. Other panels are getting their missing fields at the same time.

The two lists are readonly, so they must be set in the UIRecipesPanel constructor. I still need to check that it does this. I'll instantiate entries from the prefab rather than draw them from a pool, so the Abstractions.Pooling import is no longer needed. Before dropping it I need to confirm nothing else in the class uses it. For edge cases, the focus coroutine has to be stopped if the panel hides or rebuilds while it is running. Entries should be Unlistened before they are reused or destroyed, so stale callbacks don't fire. A test should check that there is one entry per recipe, that a tap passes the right index to _onSelect, that exactly one entry shows as selected, and that the scroll reaches the chosen recipe.